The sync entity classes (SyncUser, SyncUserOption, SyncNutrient, SyncUserPrinter, SyncUserOperationReason, the table and supplier records and the rest) no longer resolve their base type Entity, which lives in the DalreRio.Ood.Kernel namespace. Some entity files still import SQLite for it. The subscription Consumer code also fails to resolve the SQL parameter and row types it works with. The sync layer needs to build again against the kernel's Entity and the checkout data-access types. Nothing about the records' behaviour should change.

Every sync entity class derives from Entity. The combined file has several namespace blocks, and each entity block imports only System and System.Collections.Generic, so Entity is not in scope there. In the single-class files, some import nothing, some import only System and others import SQLite. The base type these classes want is in DalreRio.Ood.Kernel, so the compiler either cannot find Entity or binds to the wrong type. My fix is to add a using for DalreRio.Ood.Kernel inside each entity namespace block of this file. In the standalone files, I replace the SQLite import with it where one exists, add it next to System where that is imported, and put it at the top otherwise.

I am choosing per-file and per-block imports over fully qualifying each base class reference. It matches how the files already bring in System. It also keeps the class declarations unchanged. I need to check that the SQLite import was not serving anything else in the files where I remove it, such as column or key attributes. If it was, removing it leaves those unresolved, and they probably need a kernel equivalent.

In the subscription namespace, the Consumer interface and its neighbours probably refer to SQLParameter and RowResult. The matching types are SqlParameter and Row in cn.dalrerio.peltalin.checkout.data.access. Aliasing them under the existing names keeps callers unchanged, and it avoids pulling the whole data-access namespace in next to the sync query types, where names like Row could collide. There is no runtime behaviour to test. The check is that the sync assembly compiles and that each entity's Entity resolves to the kernel type. A small test can assert that typeof(SyncUser).BaseType is the kernel's Entity.